Several connection and port source files still have a leftover template marker, "<--- paste above" (and in places "<---- paste above"), trailing their #endregion lines. This is stray scaffolding that clutters the code and looks unfinished. The #endregion lines should read cleanly, with only the region name.

Right now the RS232 connection interface class ends its members, properties, public methods and protected methods regions with "#endregion members <--- paste above" and the like. The protected methods region uses four dashes instead of three. The same marker appears in the port interface, the abstract port base, the connection manager class and the CAN port. It is probably a hint copied from a class template and never removed. The compiler treats text after #endregion as a comment, so behaviour is unaffected. It only clutters the code and could mislead someone into pasting code in the wrong place.

I want to strip the trailing marker and keep each region name exactly as it is, so every #region still pairs with its #endregion. I should not merge or restructure regions. Since the dash count varies, I will search for "paste above" rather than the exact arrow, so I catch every variant across the project. No test applies. A clean build and a repo-wide search returning nothing are enough.